Two problems turn up when QualeNixDoc documents are turned into OTPR. First, an update step of the form <OTPR date_otpr=…><VAGON nomer=…/></OTPR> does not put the nested VAGON's attributes onto the matching wagon. The result should have the wagon number on VAGON, and the OTPR itself should carry no nomer. This should hold for every format version from 1.2 to 1.13. Second, in version 1.12 the payer's bank code (mfo on PL) must survive a read/write round trip unchanged. The differ must also report a change to it as an update of that payer. Without these fixes, wagon corrections and payer bank details are lost or misplaced.

The test fixtures for every version contain an update step that targets OTPR with only date_otpr. Converting through QualeNixDoc.UniversalDeserialize and ToOTPR applies that step to the accepted document. What I need to check is how the update is applied when the tag has children. I suspect the update logic copies attributes from the element and its descendants onto the target, or ignores the child element. Either way a nested VAGON's nomer either lands on OTPR or never reaches the wagon. The wanted behaviour is recursive: each child tag of an update is matched to the corresponding child of the target and written there. The parent keeps only its own attributes. This probably lives in shared update code, but the per-version document classes may each have their own application path, so I will check every version from 1_2 to 1_13.

For the payer, the 1_12 PL type probably lacks an mfo member. Either the attribute is dropped on deserialization, or it is kept as an element rather than an attribute. I will declare it as an XML attribute so QualeNixDoc_v1_12.Deserialize followed by Serialize reproduces the text exactly. The 1_12 differ must also compare it. Changing mfo from 300001 to 300002 should yield exactly one action, "update OTPR/PL[1]", and no add or delete. If the IOTPR model's PL does not carry mfo, it needs adding there too, or the value vanishes in ToOTPR.

The tests cover both points. One is a theory over all twelve versions that builds the nested update, checks that the accepted OTPR has an empty nomer attribute, and checks that the first VAGON has 52099999. The other is a 1_12 fact covering the exact round trip and the single differ action for a changed mfo. Running with Arrive as the change kind keeps it consistent with the other differ tests.